The peer event handlers in the Format row classes take parameters named arg1 and arg2. Those names say nothing, so readers have to trace the link to learn that one is the peer and the other the property key. The handlers should read clearly, with no change in behaviour.

Peer_Removed and Peer_Changed receive a Types.Peer and a string. They never use the peer. They forward the string as the property name: Removed gets it, PropertyChanged gets it inside a PropertyChangedEventArgs, and Changed gets it too. The comments already call that string the change key passed through as a property name, so naming the parameters peer and property matches what the code does. A rename is enough. The ordering matters and must stay as it is: Removed fires before Dissolve, which clears the handlers.

The sibling row class has identical handlers with the same meaningless names, so I'm renaming those too. The group row's OnRemoved and OnChanged use a parameter called Type, which is confusing next to a type name, so it becomes group. The add/remove retry loop's handler2 becomes current. The parameter types stay the same, so every event subscription and CompareExchange loop keeps its current behaviour. Existing tests that check event order and forwarded property names should pass unchanged.